When a working order is cancelled from the Trade Book, the deal ticket's order status panel does not show the order as cancelled. It should move to a Cancelled state with the title "Cancelled". Without that, the trader is misled about whether the order is still live.

The deal tickets' OnOrderUpdate handlers map the order's StatusCode to an EOrderState by hand. "2" becomes Filled, "1" Partial, "8" Failed and "A" OrderSent. Every other code falls through to OrderAcknowledged. A cancel therefore appears to the report control as acknowledged, never Cancelled. The same ternary chain is copied in at least two tickets. So rather than add a cancel branch to each copy, I want both to use the order's own GetStatusFromOrder(). That gives one mapping, and a cancelled order becomes EOrderState.Cancelled. I still need to check that this method covers cancelled orders and maps the other codes the way the old chain did.

In this test, after the order shows in the Trade Book, I find the OrderReportControl named "OrderStatus" and delete the order through TradeBook.Instance.DeleteOrder. I then wait for OrderState to become Cancelled and assert that the Title reads "Cancelled". The other ticket's test gets a matching state check on its sectionControlOrderReport.